Closing the connection is unreliable. A socket whose peer is gone, or that never connected, is left open and not released. Shutdown can also throw. A receive that fails after only the echo was stripped loops and receives again instead of reporting the failure. Close should always release the socket, and failed receives should surface.

Today Close only acts when IsOpen reports true. A socket that exists but fails that probe is never shut down, never closed and never nulled. That is the case I care about: the remote end dropped or the connect never completed, and the handle leaks. Even when IsOpen is true, Shutdown can throw a SocketException on a half-dead connection, and then Close is skipped. I'll gate on _socket being non-null and wrap only Shutdown in a try/catch for SocketException. Close and the null assignment then always run. Catching just SocketException keeps other failures visible.

In the receive loop, an empty receivedData with removeEchoButNoData set currently always means "continue". That is also true when the processor failed, so a failure after echo removal probably spins instead of falling through to error handling. I'll add a check that receiveProcessor.ReceiveProcessStatus is Success. Tests should cover three things: Close on an unconnected socket releases it without throwing, Close on a socket whose peer vanished does the same, and an echo-only reply with a failure status leaves the loop.